The pet-work screens misreport a pet's work state. Different parts of the client check work status and work way against values the server never sends. As a result, the row buttons, progress bar, red-dot hints and pet chat lines do not follow the real state. Every check should use the states the protocol actually defines: free, working and prize.

The `WorkStatusWay` contract defines the wire values up to `enmWorkStatusWay_Working` = 2 and `enmWorkStatusWay_Prize` = 3. After those it carries extra members numbered 4 to 11: `WSW_None`, `WSW_Working`, `WSW_Finished`, `WorkStatusWay_Running`, `WorkStatusWay_Complete`, `Rest`, `WorkStatusWay_Free` and `Completed`. `SpriteWorkWay` has the same kind of extra member, `SWK_None` = 5. The proxies and the work item each picked a different set of these names. A status decoded from the server only ever holds the protocol values, so comparisons such as `status == WSW_Working` or `status == Rest` never match. For the same reason, the switch in `SetWorkState` probably falls to its default branch. The 1-based work-way index math also expects the null way at 0, because the comment says it gives -1, not at 5.

I could renumber the aliases onto the real values. That would leave several names for one meaning, so I'll delete them instead. The compiler then flags every stale use. I map Free, Running, Rest and None to `enmWorkStatusWay_Free` or `enmWorkStatusWay_Working` as each use needs. Complete, Finished and Completed map to `enmWorkStatusWay_Prize`, and `SWK_None` maps to `enmWorkWay_NULL`. Callers in the other files change with it, and I still need to check for any I haven't reached. A test should feed each decoded status through `setButtonStates`, `setBtnCLick` and the red-point check, and confirm that the matching row and label react.